The error logger's comments have drifted from what the code does. One says a null args array leaves the line unchanged, but a null array actually throws. Another has a spelling mistake. The tidy-up wanted here should fix both so readers are not misled, and should not change how anything is logged.

Right now `Log(string errorline, params object[] args)` passes `errorline` and `args` to `String.Format`. It turns the result into UTF-8 bytes in a temporary `rec` and hands those to the byte overload of `Log`. The comment above claims that a null or empty args array leaves the line unchanged. For an empty array that is true. A null array makes `String.Format` throw, though, just as a stray literal brace does. So I am rewording the comment to say that. I am also fixing "instaniated" in the doc comment on `instance`. The `rec` temporary adds nothing, so I am passing the encoded bytes straight to `Log`.

This belongs with the same tidy-up in other files: the `PING_TIMOUT_MS` spelling, vaguely named temporaries and an unused `using`. I am not adding a null guard, because that would change behaviour, and this pass is meant to change only wording and layout. A test can pin down the current behaviour: a format with args writes exactly the UTF-8 bytes of the formatted string with no newline added, and a null args array still throws.